When a delivery terminal is being connected and the terminal token cannot be stored, the flow still goes ahead: the connection-code event is fired and the code is shown to the user. That code is useless because the terminal cannot connect without a stored token. If storing the token fails, the flow should stop and report failure instead of displaying the code.

Today, when `brdCode` is non-empty, the code calls `CreateOrUpdateTerminalToken(terminal, brdCode)` and then always fires `FireGetConnectionCode(terminal)` and opens `ConnectionCodeForm`. The helper is void. It builds the `AgentService` call and passes it to `new AsyncCallHelper().Call(methodCall)`, throwing away whatever that returns. So a failed token save is invisible to the caller, even though the comment says the token has to exist before the code is shown.

`AsyncCallHelper.Call` probably returns a bool saying whether the call succeeded, so I'll return that from the helper and have the caller return false when it is false. The enclosing method already returns a bool, so false fits. I'm not adding a message here, on the assumption that the helper already shows the failure; that still needs a check. The null-argument guards stay the same. A test should show that when the token call fails, neither the event is fired nor the form is opened, and the method returns false. When it succeeds, the behaviour should be unchanged.